Converting an SSIS attribute to its Biml enum in the importer depends on the caller's default enum value having a member with the same name in the source SSIS enum. When the names differ, looking up that default probably fails instead of giving a usable value. A missing enum attribute should instead map to the source enum's zero value, so conversion never depends on how the target default is named. The utility tests need to match this.

In the enum branch of ConvertAttributeValueToBiml, a missing attribute currently gets its fallback number by calling Enum.Parse on defaultValue.ToString() against typeof(TSource). That only works when the target default's name also exists in the source enum, which is exactly the assumption this by-name mapping cannot make. I could catch the parse failure and return defaultValue directly, but that adds an error path inside what should be a plain lookup. Using default(TSource) gives the source enum's zero value, which always exists as a number. That number goes through the existing Enum.ToObject and by-name parse into TTarget, the same path as any real attribute value. I'll update the comment to say that a missing attribute yields TSource's zero value, not defaultValue. I still need to check that the zero member of each source enum has a matching name in its target enum. If it doesn't, the final Enum.Parse into TTarget would now be the step that fails.

The utility test MissingChildElementOrAttributeGivesTheDefaultAskedFor covers two things. It checks GetElementValue with an int default, and it checks ConvertAttributeValueToBiml with ForceExecutionResult and SsisForceExecutionResult, expecting the given None default back for a missing attribute. That second expectation no longer matches the intended behaviour. I'll cut the test down to the element case, rename it MissingChildElementGivesTheDefaultAskedFor, and drop the unused Result attribute from the sample XML. The attribute fallback should probably get its own test later, pinning that a missing attribute maps from the source zero value.